The enemy scripts keep their reference to the player in a private field called `playerisenemy`. The name reads as though the player were an enemy, or as a true/false flag, which it is not. It is simply the `MainPlayer` found at startup. Anyone reading the contact-damage, knockback or floor-check code has to stop and work out what it means. I want that reference to have a plain, self-explanatory name, the same one in every script that holds it. Gameplay behaviour must not change at all.

Today the `Enemy` class finds the player once in `Start` with `FindObjectOfType<MainPlayer>()` and stores it in a private field named `playerisenemy`. It uses that field to ignore collisions with the player's collider and to read the player's position in `FixedUpdate`. In the trigger handler it subtracts 10 from `currentlife`, applies knockback from `Knockbackx` and `Knockbacky` (x negated when `Playeronleft`), and tints the sprite red. `PlayerNotInFloor` compares the enemy's `OnGround1..3` flags against the player's. The field name suggests a boolean or an odd role, and that is the whole problem here. Nothing is functionally broken by it.

I'm renaming the field to `player`. It is private, so no other class refers to `Enemy`'s copy. Serialization is also not a concern, because it isn't public or marked `[SerializeField]`. The rename can't break inspector data or other scripts through this class. It's a purely mechanical substitution across `Start`, `FixedUpdate`, the trigger handler and `PlayerNotInFloor`. I'll also update the comment in `Bullets` that mentions the old name so it stays accurate.

I could make a bigger cleanup while I'm here, since the knockback branches are duplicated and `playerenemyposition` keeps a similar awkward naming. Instead I'm deliberately keeping this to the one identifier so the change is trivially reviewable as behaviour-neutral. The position fields are public and probably serialized, so renaming them would carry inspector risk. That belongs in a separate change if at all.

The same field name appears in `FlyingEnemy`, `TrapEnemy`, `EnemySpawner` and `Bullets`. Each declares its own private or implicitly private `MainPlayer` reference. I'm renaming all of them together so the codebase uses one term. Other scripts may also carry the old name, and I still need to search the project for any remaining `playerisenemy` occurrences. I also need to make sure no class already has a member called `player` that would collide.

The existing edge cases stay exactly as they are. `Start` still dereferences the result of `FindObjectOfType` without a null check, so a scene without `MainPlayer` still throws there. `PlayerNotInFloor` likewise reads the player without a guard. The trigger and `FixedUpdate` paths keep their `!= null` checks.

For verification, the project compiling is the main check. A quick play-mode test is also worth doing. A touch from either side should still take 10 life, knock the player in the correct x direction and turn the sprite red, and nothing should happen while `invencible` is set. A bullet hit should still take 10 life and destroy the bullet.